The scene built for tests does not yet behave like the real game in two areas. The pause menu has no Debug button, so there is no way to check that the debug menu works in a development build and stays closed in any other build. A postcard also cannot be trusted to play with a gamepad alone: its scroll view is not laid out as it is in the Inspector, and its selection can move in ways the game does not allow. The built scenes should match the game closely enough to cover both cases.

At the moment the postcard scene creates the scroll rect, the viewport, the content and the InkTextMeshProUGUI branch text, but it keeps the default rect settings. So the content probably does not span the viewport from its top, and the text probably does not fill the content the way the Inspector setup makes it. I'll set a viewport size. I'll anchor the content across the top with a top pivot, and stretch the branch text over the content with a zero sizeDelta. That way scrolling and reveal behave like the real layout when a test reads the postcard text.

For gamepad play, the selectables in the postcard canvas still use Unity's default navigation. A UIVertical press could then move the selection through the event system as well as through PostcardNavigation, and the two would fight. Unpicking which selectable leads where is more work than needed. Instead, after the navigation fields are set, I'll give every Selectable under the canvas, inactive ones included, a Navigation with mode None. PostcardNavigation then becomes the only thing that moves the selection. The test needs to show that UIVertical+ previews the first stamp, UISubmit plays it, and after a wait, UIVertical- followed by UISubmit closes the postcard and returns to the journal button.

The pause panel needs a Debug button wired to pause.OpenDebugMenu and placed below Save & Quit. The page's own navigation links only Resume and Save & Quit, so this button gets navigation None too and stays mouse-only. The tests should walk PauseButton then DebugButton. With GAME_DEVELOPMENT_BUILD set, the debug menu should open and the story should jump to a typed ink path. Without it, nothing should open. The save-slot setup and the map coroutine call probably need a look alongside this.